Several test classes start the game by hand. Each one builds a GameRun and then types its own copy of the step list that leads to the locker room. SocialTests writes out the Facebook login steps inline. SettingsTests keeps its own copy of them, and the helpers repeat the same steps again. Copies like these drift apart. The start-up paths should live in one place that every test class shares.

Today FacebookPlayerInLockerRoom in SocialTests builds a GameRun from the folder and server.BaseUrl, then runs a hard-coded list: wait 8, click FacebookLogin, wait 2, click WebCloseButton, wait 1, click TouchPanel, wait 3. The world-rank test calls StartTests.NewPlayerInLockerRoom with the class prefix. SettingsTests has the same Facebook list as a private array, and MatchTests carries its own Me helper. I'm moving the Facebook path and an Enter helper into StartTests. Enter takes a folder, a server URL and an optional path, and a null path means the guest path. Other classes pick these up with a static using. The other option was to keep a local array in each class, which is exactly the duplication I'm removing.

In SocialTests, the helper becomes Enter(folder, server.BaseUrl, s_FacebookToLockerRoom). The loop after it, which keeps closing panels until CharBottomPanel appears, stays as it is. The rank test drops its StartTests prefix. The behaviour should not change. The existing social tests should pass unchanged, since the shared Facebook path matches the inline one exactly.